Cancelling an installation receipt on the 070303 installation-receipt screen (查询, then 撤销回执) has to undo what the receipt did. Today nothing checks this. After a cancellation the installation line should be unfinished again. The installation should count as 未回执 in both 070301's installation query and 070607's installation report. The arrangement should be open to be receipted again. The cancelled receipt should stay listed with the type 撤销回执. Without this, a wrongly entered receipt leaves the installation looking completed, and it cannot be receipted correctly.

The test class has one scenario, ArrangedInstallationIsReceiptedWithItsLines, and it builds everything inline. It saves an installation of 12 out of a 20-unit sales line through FrmAddEditInstall. It arranges that installation in FrmAddEditInstallArrange with 李四 as 客服人员. It then receipts the whole arrangement in FrmAddInstallReceipt with the remark 已安装 and reads the arrangement number from txtArrangementNo. The assertions on messages, stored tables and the receipt-type queries come after that. A cancellation scenario has to start from exactly this receipted state, so the chain has to be reusable.

I am moving the chain into a private static helper, Receipt, which returns the arrangement number. The first test still needs that number for its assertions. I considered copying the twenty-odd lines, but that would drift. I also considered putting the chain in the class constructor. That fails because the chain's dialogs must be answered by the DialogWatcher. The first test also asserts the exact sequence of watcher.Messages, starting with 安装单保存成功！, so the setup has to run inside each test's using block. A helper called first thing inside the watcher fits both needs, and the first test stays behaviourally the same.

The new test, ReceiptCancelledOn070303IsNoLongerReceipted, first checks the starting point. FrmInstallReport's search should show 完成 in the ReceiptType cell of dgvInstall's first row, so I know the receipt took effect before undoing it. Next it opens FrmInstallReceipt, searches, and calls tsbtnCancelReceipt_Click, which Answer confirms with Yes. The grid's data source should then carry 撤销回执 as the one row's ReceiptTypeName. This pins that the cancelled receipt stays listed with a new type rather than being deleted. The last message has to be MESSAGE_I001 formatted with 安装回执单 and 撤销回执.

The stored data is the real point of the test. FinishQuantity on InstallDetailDT has to go back to 0. Installation.ReceiptFlag and InstallArrangeDetail.ReceiptFlag have to be "0". InstallArrange.Status has to be "5", which I take to be the state in which an arrangement waits for a receipt. I compare these values through ToString because the stored column types are not something I want the test to depend on. The query assertions mirror the first test's. For receipt types 0, 1 and 3, both GetInstallationData and GetInstallReportData should return one, zero and zero rows, so the installation counts only as 未回执.

The cancellation logic probably needs work beyond this file. The 070303 handler, the business-logic cancel method and whatever writes back to InstallDetailDT, Installation, InstallArrangeDetail and InstallArrange all still need a look. Whichever of those fails to reverse its part, I fix there rather than loosen the assertions. The fake session the tests run against may also need to support the statements the cancellation issues. The report query deriving 完成 and 未回执 from the flags should probably stay untouched once the flags are reset correctly.

Edge cases I am not covering here include partial receipts, a sale with several lines, and cancelling twice. This scenario receipts a single line whole, so FinishQuantity falls from the full 12 to 0. If the reversal subtracts per line rather than zeroing, a partial-receipt test would later be the one to show it. For now the test pins the whole-receipt round trip. That round trip means the receipted state is visible first, the cancel is confirmed and announced, the receipt stays listed as 撤销回执, and every flag, status and quantity the receipt changed returns to its pre-receipt value.